The race-disqualified screen, like the other game states, is hard to read and maintain. It calls core state helpers through short, meaningless names: one fetches a registered manager or state, one switches to another state, one sets up the menu bar. Anyone working on these screens must remember what each letter combination means. I want those helpers to have descriptive names that say what they do, used the same way in every state, with the screen behaving exactly as it does today. Clearer names make mistakes less likely when adding or changing states.

Today the disqualified state leans on three helpers from the state base classes with unclear names. `State.aq<T>()` returns the instance of a manager or state: `ModeGameRace`, `AdMobPluginManager`, `MenuBarManager`, `ProfileManager`, `Hud`, `StateGameOptions`, `StateGameRaceStartReplay`. `aj<T>()` moves to another state, as in the replay, start-menu and restart paths. `aO()` is called right after the GUI layout loads and the state registers with `MenuBarManager`, so it sets up the menu bar. None of this is wrong in behaviour. The problem is that nobody can read the code without already knowing what these letters mean.

The fix is to give these base-class members real names and move every caller over. `aq` becomes `Get`, `aj` becomes `SwitchTo` and `aO` becomes `SetupMenuBar`. The same pass covers helpers this file doesn't use: `ai` becomes `Open`, `at` becomes `IsActive` and `am` becomes `GetCurrentState`. Those appear in sibling states such as `StateGameRaceStartMenu`, `StateGameRaceDuelResult` and `StateEditGroup`. I'm renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two spellings for the same operation, and new code would keep picking up the cryptic one. A clean rename forces every caller onto the readable name, and the compiler flags any call site I miss.

The call sites use these helpers in two forms. Here it is always the qualified `State.aq<T>()`. In `StateGameRaceStartMenu` it is an unqualified `aq<T>()` from inside a subclass. Both have to resolve to the renamed member, and I'll check the declaration to be sure nothing shadows it under the new name in a subclass. A `Get` or `Open` declared elsewhere in the hierarchy could otherwise quietly change which method is called.

This is only a rename of those helpers, so everything else in the file should stay as it is. `Deactivate` still resets `pauseTime` and `AdRequested`, unpauses the race, hides the ad and restores the last menu bar. `Initialize` still requests an ad, loads the "StateGameRaceDisqualified" layout, registers with the menu bar, wires the buttons, and in a private tournament enables Restart only when `StartsLeft` for the current tournament is above zero. The replay branch still fills `ReplayData` from `RaceWorld.b().Session` and `RankInfo` from `RaceInfo.Gh` before switching. Other unclear members like `RaceWorld.j()`, `b()` and `Gh` belong to other types, and the layout call `A(...)` is not one of these helpers. I'm leaving them for a separate pass so this change stays narrow.

Since the base members are renamed, every state that calls them has to change in the same go, or the project won't build. That takes in the duel result screen, the start menu, the group editor and any further states. I'll search the whole project for the old names so none are left behind. I'll also check that no reflection or string-based lookup refers to them by name, since the compiler would not catch that.

Testing mostly means a clean build plus a behaviour check of the touched screens. For this state, a test should confirm four things. In a private tournament with zero starts left, Restart is disabled after `Initialize`, and Deactivate leaves the race unpaused with the ad hidden. Restart should land in `StateGameRaceRestart`. Back with replay shown should land in `StateGameRaceStartReplay` with the replay data set, and without replay in `StateGameRaceStartMenu`.